The cell-click handler on the upper field grid works, but it is hard to read and maintain. Its locals carry meaningless names like index, str2, str3, flag, field, row2 and row3, so you have to trace every use to see what each one holds. It also has a few pointless constructs: a DataTable that is created and then thrown away, a ternary that maps a bool to true/false, and a copy of a string made only to switch on it. I want this handler made readable without changing any behaviour: the same filtering, the same Ctrl+Shift bypass, the same dialog result handling.

Right now dgFieldList1_CellClick reads the SharePoint list field type from Cells[2] of the selected row into a variable called index. It then copies that into str3 and compares str3 against "Note", "DateTime" and "Text" to build a DataTable.Select filter in str2. The rows of dtFieldList2 that match are copied into a "SelectField" table. That table, or all of dtFieldList2 when flag is set by Ctrl+Shift, goes into frmConvertSelectField. If the dialog returns OK, the chosen Notes field is written into the cell, and any matching row in dgFieldList2 has its checkbox cleared. The logic is fine. The trouble is purely that the names hide what the values mean.

I'm going to rename rather than restructure. The surrounding comments already explain what each value is: the field type, the filter, the Ctrl+Shift bypass, the dialog, the lower grid row. So the names should say the same. The new names are listFieldType, filter, showAllFields, copy, selectForm and gridRow. I thought about turning the if/else chain into a switch, or a dictionary from type to filter. But the chain is short, and the existing comment describes it as a mapping. Keeping its shape makes the rename easy to review and leaves the "any other type gives an empty filter" fallback obviously intact.

Three small cleanups come with the rename. First, str3 is just an alias of index, so the comparisons can use listFieldType directly. Second, "table = new DataTable();" is immediately overwritten by dtFieldList2.Clone(), so I'll drop it. It allocates an object that is never used and is never added to any DataSet, so removing it changes nothing observable. Third, the expression "(ModifierKeys == (Keys.Shift | Keys.Control)) ? true : false" is just the comparison itself. Writing the comparison directly keeps exact equality, so Ctrl+Shift+Alt still does not count as the bypass, as before.

Some things I need to keep exactly as they are. The empty-string filter for unknown types must remain, because Select("") returns every row. The explicit else that assigns it is redundant with the initializer, but I'll leave it so the fallback stays visible. The column names copied into the new row, the "SelectField" table name and the cell indices 2, 4 and 0 all stay untouched. The comparison in the lower-grid loop still calls Cells[4].Value.ToString() with no null check. That is existing behaviour, and it sits inside its own try, so I won't change it as part of a readability pass.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the handler's signature and the members it touches (dtFieldList2, dsFieldList, dgFieldList1, dgFieldList2, frmConvertSelectField.SelectNtsDocField) stay the same. I'll still check that the designer wiring for the CellClick event points at this handler by its current name, which I am not renaming. I'll also check that no other member of the class is already called filter or selectForm, so a new local doesn't shadow a field by accident.

For verification, what matters is that behaviour stays identical. A check should cover each type. Clicking a Note row should offer only Composite and Text Notes fields. A DateTime row should offer only Time. A Text row should offer Text-prefixed and Composite fields. Any other type should offer everything. Holding exactly Ctrl+Shift should pass all of dtFieldList2. Confirming the dialog should write the selection into the cell and uncheck the matching row in the lower grid. A repeated click should still clear and refill the existing SelectField table rather than add a second one.